The stylesheet handler's minifier throws away tabs and line breaks instead of treating them as whitespace. Tokens separated only by a newline or tab end up glued together, as in "red;}". Output should keep a single separating space wherever the source had any whitespace.

In the minification loop over contents, every character for which Char.IsControl is true is skipped with continue. That check runs before any whitespace handling, so '\r', '\n' and '\t' never reach the wasSpace logic. A line break between a declaration and the closing brace therefore disappears with no space left behind. The fixture probably has such a break before the brace, which explains the "red;}" expectation. I'll skip control characters only when they are not also whitespace (Char.IsWhiteSpace). That keeps stray non-whitespace control bytes filtered out, and lets the existing collapsing code treat line breaks like spaces. Removing the IsControl skip entirely would be the alternative, but it would let real control bytes through.

A "\r\n" pair should probably collapse to one space through wasSpace, but I still need to check that. In the handler test, the css InlineData expectation for Main should change to "body { color: red; }". The js case may need the same check.